The screen test for the rate and "more games" buttons asserts hard-coded market URLs. Whenever the app's real store addresses change, this test breaks even though behaviour is correct. The test should check that each button opens whatever URL the app itself defines for that action.

The test starts the scenes, taps rateBt and moreBt, calls RateUtils.SuperJump, and then compares the "open " entries in Application.log against three literal market strings. Those strings duplicate values that probably live in RateUtils, so the two can drift apart. If the URLs are updated there, the literals would stop matching. I want the expected values to come from the same source the app uses.

RateUtils appears to keep these as non-public static fields, probably named RateUrl, OtherGamesUrl and SuperJumpUrl. That needs confirming. Changing their visibility only to suit a test is not the approach I want, so I read them by reflection with NonPublic and Static binding flags, which needs System.Reflection. One catch is that a renamed field would make GetField return null and throw, but that failure is loud and acceptable. The test still checks the order of the three opens and that no other URLs are opened.